Several local variables in the item code have names that do not match what they hold, which makes the position and snapping logic harder to follow. In the position update, a variable called `start` actually holds the item's length and sets the end point. In the snapped-geometry lookup, `connectedFace` holds a whole group of faces. The names should say what the values are, so that readers and reviewers can trust them. Behaviour must not change in any way.

In the position update, the code picks `ExtremaBox.Extent0` when `length` is zero-length and `length` otherwise. It then rebuilds the points as local coordinates along X, with StartPoint at the origin and EndPoint at that value. Calling the value `start` is misleading. It is the item's length, and it only ever sets the end point, as the comment's example shows: start (1,2,3) and end (4,6,3) give length 5. I'll rename it `itemLength`. In `GetSnappedGeometryInModel`, the result of `GetConnectedFaces()` is a pair whose key is the snapped object's identifier and whose value is a list of faces. The code checks that list's count, takes its first face and skips that face in the loop. The singular `connectedFace` suggests one face, so I'll call it `connectedFaces`.

This is a pure rename. The alternative would be restructuring, for example pulling the face list into its own local. I'd rather not, because that changes more lines than the naming problem needs and makes review harder. The conditions stay exactly as they are: the null check, the greater-than-one count test, `Skip(1)` and the `Identifier` built from the key. The neighbouring code that calls `UpdateModelObjectPosition` and `UpdateModelObject` has the same kind of vague names: `ret`, a `modelObjects` list that really holds identifiers to skip, and an `appliedAttributes` Brep that is really the target. I'll rename those in the same pass so the naming stays consistent.

No test is strictly needed for a rename. If one exists, it should pin down that a zero-length item still ends at (Extent0, 0, 0), that a non-zero length gives (length, 0, 0), and that snapped geometry is still returned only when more than one connected face is present. A clean build confirms every reference was updated.